Several lambda wrapper classes implement java.util.function.Function (and, elsewhere, Consumer and Predicate). Their compose and andThen forward to static helpers on the interface with opaque hex-like names. These names say nothing about what they do, and they break builds against the IKVM runtime we target. The wrappers should reach the interface default implementations through the named, supported entry point. Behaviour must not change: compose and andThen must keep their Java semantics. The project should compile cleanly, and unused imports in the touched files should go.

In the container class, each nested lambda wrapper implements Function with an apply method specific to its job. Examples are building an IsolatedRouteSingleAdvantageContainer from a CostComparisonAdvantageItem, taking its name() or getAdvantageResult(), or calling toString() on a result. Every one also implements compose and andThen by calling Function.__n67dba47f1395bfb0dcac5b18 and Function.__n371e0bbe69d3da72c8a9571a, passing itself and the other function. What those identifiers mean is unclear from the names alone. They are the only reason these wrappers tie to such members. Whether they still resolve depends on the runtime assembly, and they are probably not part of the surface we want to rely on.

The runtime exposes the interface's default methods through a nested __DefaultMethods class on each interface, with readable names: compose, andThen, and for Predicate, and, negate and or. These take the receiver as their first argument, the same shape as the opaque helpers. So the fix is to redirect each call and leave every signature alone. I considered writing compose and andThen by hand in every wrapper, returning a new Function that chains the two apply calls. That would duplicate the Java default logic in a dozen places and would risk drifting from it, for example in the null check on the argument. Delegating keeps one source of truth. The [SpecialName] attributes and the wrappers' fields stay exactly as they are.

This is not limited to one file. Every wrapper across the project that calls these helpers needs the same treatment. That covers Function.compose and andThen, Consumer.andThen, and Predicate's and, negate and or. The Predicate methods are written @and and @or on the C# side, but their __DefaultMethods counterparts are plain and/or. In one place, a bare Throwable helper call sits just before throwing an IllegalStateException. It does nothing the throw needs, so it goes too. I also plan to grep for any remaining double-underscore-n references so none are missed. In this file, java.util.concurrent.locks appears unused, so I am dropping that using. Compiling will confirm nothing depended on it.

On edge cases: a null argument to compose or andThen should still fail the same way Java's defaults do, because we now call those defaults directly. Casts such as (Function)this or (Function)(object)this in other files stay as written. Order of evaluation is the main thing that could silently go wrong if someone swapped compose and andThen while editing. Each replacement therefore has to keep compose mapped to compose and andThen mapped to andThen.

A test should take one of these wrappers, such as the name-extracting one, and chain it with a simple function. It should assert that f.andThen(g) applies f first and that f.compose(g) applies g first. A similar check on a Predicate wrapper should cover and, or and negate. A passing compile against the current runtime is itself the main regression guard.